Polygon shapes built through CreateOptionsAndShape never get their unique ID recorded, even though the caller passes one in. Later code that looks up or matches map items by ID can't find these polygons. They should carry their ID the same way polylines do.

CreateOptionsAndShape takes a uniqueID parameter but never uses it. Its doc comment says it follows the polyline flow except that the anchor is the first vertex and the unique ID is not set. That leaves UniqueID empty, or whatever it held before, on polygon shapes. Anything that identifies or removes shapes by ID probably skips or misidentifies them. The fix is to assign UniqueID = uniqueID inside this method and drop the "ID not set" clause from the comment, so the comment only mentions the anchor difference.

I'm placing the assignment at the end, after the conditional AddToMap. The ID is then set whether or not the shape is actually added to the map. This matters for clustered shapes outside the view or below minZoomForVisibility, which still need an identity for later add/remove. The method is async, so I still need to check whether any early return or cancellation path before the end would leave the ID unset. A test should create a polygon both inside and outside the visible bounds and assert that UniqueID equals the passed value in both cases.